FrmValuation cannot open the navigation marking screen for a script. FrmValuationNavigation has no way to receive the answer script id, course id and name, screen flag, ASAL id and colour mode. Its tables, layouts, helpers and annotation engines are never created, and its buttons, timers and page boxes do nothing. FrmStatusIndication also expects to read the non-SME setting on this screen, as it does on the other two marking screens. The screen should open ready to fetch pages, annotate and save marks under the examiner and course.

Right now FrmValuationNavigation declares many fields but nothing fills them. strasid, strcourseid, bundletype, strAStempid and CompletedCount are never set. MarksTable, the other DataTables, ItemList, SelectedNodes, FilteredTable and the two annotation engines start as Nothing. LeftLayout and RightLayout are not placed anywhere. The handler methods exist (ValidateAndSubmit, FetchAnswerPages, OnNextPageClick and the rest), but no control or timer is wired to them. So the form cannot take the values FrmValuation has for a script, and the first page fetch or button press would either hit a null or do nothing.

The fix I want is a single constructor that matches what FrmValuation passes: answer script id, course id, course name, flag, ASAL id and colour mode. The ASAL id is stored in bundletype, _timeStamp and strAStempid. These are the names the status, error-page and summary forms and the annotation file paths read, so copying one value into all three is simpler than renaming the readers. The colour mode goes into CompletedCount, which chooses the page folder and page routines. storeAnnotation calls NavigationHelper.SaveAndEncryptReport(Me), which needs a base file name, so I add a Friend SaveFileName built from Frmlogin.authorid and the course id. FrmStatusIndication reads a shared isNonSME on the other marking screens, so this form gets the same Public Shared field.

Another option is lazy initialization in the Load event. I prefer the constructor. Handlers like FetchAnswerPages and RefreshQuestionData assume the objects already exist, and RefreshQuestionData adds pages to LeftLayout and RightLayout, so those layouts have to be inside PBPage and PBPage2 before any tick fires. FilteredTable gets its single column here, because RefreshQuestionData adds one row per masked page and the annotation code checks it. The report and mark tables are still rebuilt by dtl, j, CreateMarksTable and the related routines. Creating them empty here only means nothing is Nothing before the first rebuild. I also call InitializeTable. I still need to check what it expects to find already set.

I wire the events with AddHandler in the constructor and not with Handles clauses, which keeps all the wiring in one place next to the objects it depends on. The risk is double subscription. If any of these controls are already wired in the designer file or through Handles, a click would run twice. ValidateAndSubmit and OnSubmitClicked would then save twice, so I need to check the designer partial before relying on this.

Edge cases. Frmlogin.authorid must already be set when the form is built, or SaveFileName loses the examiner part. isNonSME is Shared, so it outlives the instance and carries over between scripts. I leave whoever sets it responsible for that. CurrentUser is built from bundletype, so the ASAL id has to be assigned before that line. DocumentPath starts empty. The WaitCursor and progress form are created eagerly, which is cheap.

A test should build the form with known arguments and check several things. The ASAL id should appear in bundletype, _timeStamp and strAStempid. CompletedCount should equal the colour mode. SaveFileName should combine the author id and the course id. FilteredTable should have exactly one column. LeftLayout should be parented to PBPage and RightLayout to PBPage2. Clicking Btnaccept should invoke ValidateAndSubmit exactly once. Loading a folder with more than 75 images through RefreshQuestionData should put the overflow on the right panel.